The read/write pre-command handling picks its code path by comparing ConnectionSettings.ProtocolType against the bare integers 3 and 4. Other parts of the demo check protocol type the same way, sometimes written as 3 or 4 and sometimes as 0x03 or 0x04. Nothing in these comparisons says which protocol each number means. They also depend on those numbers never changing. The protocol checks should name the protocols they stand for, the 3000 protocol and the iID bus (v4) protocol, and they should mean the same thing everywhere. Behavior must stay exactly as it is today.

The pre-command logic for reads and writes branches on m_IntControl.ConnectionSettings.ProtocolType in several places. A value of 3 gates the Pico/iIDG SELECT-bit handling. For reads, that is the path where LastResult is 0x00 and bit flagSelected in bytes[3] is clear, plus the else-if for when it is set. For writes, the same test uses bytes[(int)IndexsCommand.PARAM_Offset]. The value 3 also gates the Is32k handling, and the blocks that check m_IntControl.IsBTDevice when loading the first and last write blocks. A value of 4 gates the "#region 4.0" branches, which test bytes[4] against 0x30. Nothing near these literals says that 3 is the 3000 protocol and 4 is the iIDv4/iID bus protocol. A reader can only infer that from the calls nearby, get3000Command for 3 and getv4Command for 4.

The problem is readability and consistency, not wrong behavior. The same two protocol values are written as 3/4 in this file and as 0x03/0x04 in the scan command builder. The lock command builder uses them as plain case labels. If someone reads one site as a different protocol, or adds a third protocol, they have to hunt down every magic number. I want every site to say which protocol it means.

I'll use the named values Protocol_Types.ProtocolType_3000 and Protocol_Types.ProtocolType_iIDBUS. These are the names I'll use for the same case labels in the lock and scan command builders. I can't tell from this file alone whether Protocol_Types is an enum or a class of integer constants, so I need to check. If ProtocolType is an int and Protocol_Types is an enum, then `== Protocol_Types.ProtocolType_3000` won't compile without a cast, and the switch statements elsewhere would fail the same way. In that case the ProtocolType property type has to match. Most likely either the constants are const ints or the property is already typed as the enum. Either way I must confirm that ProtocolType_3000 equals 3 and ProtocolType_iIDBUS equals 4. If they don't, every branch here silently changes behavior. I'll avoid adding local constants or helper predicates such as an IsProtocol3000 property. Those would create a second vocabulary next to the one the command builders will use.

There are edge cases to keep in mind. Any protocol value other than 3 or 4 must still fall through every check exactly as it does now. In particular, the else-if in the SELECT handling should still fire only for the 3000 protocol when LastResult is not 0x00 and the flag is set. I'm only replacing the literal in each comparison. The surrounding conditions, including the flagSelected masks and the bytes[4] == 0x30 tests, stay exactly as they are. Those bytes are command fields, not protocol identifiers, so I leave them alone.

Beyond this file, the lock and scan command builders get the same treatment so that no bare 3, 4, 0x03 or 0x04 protocol comparisons remain. I'll also search the project for other comparisons or switches on ProtocolType that use numbers, since there are probably more in other command builders or connection setup code.

Testing should pin down that behavior doesn't change. For each ProtocolType value (3, 4, and some other value), feed read and write commands through PreCommandExecute with the SELECT flag both set and clear, and with LastResult both zero and nonzero. Cover Is32k true and false, and IsBTDevice true and false. Then assert that the command bytes it produces are identical to today's. A simple assertion that the two named values equal 3 and 4 would catch a mismatched definition early.